The double_factorial routine uses cryptic local names: ll holds the integer view of the argument and nn holds the running product. This makes the function harder to read and review. Rename these locals to say what they hold, without changing behavior.

Right now double_factorial casts its argument to IrrationalInteger and stores it in ll. It returns Irrational.NaN when that cast fails or when the integer is negative, and it returns PositiveInfinity in a guarded case. Otherwise it multiplies every second integer, starting from 2 + x % 2 and going up to x, into nn, which starts at Irrational.One. The math is fine. Only the names are a problem, so I'm renaming ll to lhsInteger and nn to product. I'm leaving x alone because it is read often and is clear in the loop bounds. A larger refactor, such as pulling out a shared helper for the cast-and-check step, would go beyond a readability pass.

Nearby code in the project has the same kind of names (imaxx, num, lrct/lrcw, and a misleading indentY). Those renames belong to the same cleanup. Nothing outside these methods should change. The existing behavior is what a test should pin down: NaN for non-integer and negative input, One for 0 and 1, and known values such as 5!! = 15 and 6!! = 48.